In Player Explorer, the player email settings report lists each player's email settings, but operators cannot change them from it. They want to enable or disable a player's email settings directly from that report, so they no longer have to go through some other route for a routine change.

The descriptor for the player email settings report currently declares only its target object type (BLPlayerEmailSetting), its filter type (BLPlayerEmailSettingsFilter) and its permissions label. It does not override ActionTree, so the report probably offers the base class default, which I assume is no row actions. The fix is to override ActionTree and return two actions, enable and disable. I prefer two separate actions to a single toggle because each one states exactly what it will do, and applying it to a mixed multi-row selection gives a predictable result. I'm returning a plain array as the IList, which also needs System.Collections.Generic imported.

The two action classes still need to be written. I also need to check whether they require their own permissions or whether the report's "Player email settings (Player Explorer)" permission covers them. The new Failed status constant in the server constants is probably related, perhaps as an outcome the backend can report, so the actions should handle that case. A test should check that the descriptor exposes exactly these two actions and that each one sets the expected state on the selected BLPlayerEmailSetting rows.